DseCollect cannot be sent at the moment. Its writeToBuffer writes nothing, so a serialized message carries none of its bid, gold, food, exp or result values. Its has-properties also always report true, and its remove methods do nothing, so a caller cannot clear a field or tell whether one was ever set. The message should serialize in the same layout the reader already expects, and it should report and honour which fields are present. Both directions then agree, and a cleared field is really left out.

Today each of the five optional fields (bid, gold, food, exp, result) has a has-property hard-wired to return true and a remove method with an empty body. writeToBuffer is empty too. The summary on the read side describes the wire layout as the fields in the fixed order bid, gold, food, exp, result, each behind a boolean presence flag. So nothing the writer produces can be read back, and the presence API says nothing useful.

I'll have each has-property return its backing flag (_hasBid and the others), and have each remove method clear that flag. writeToBuffer then mirrors the read layout: for each field in the same order, a boolean from the has-property, then writeInt of the value only when it is true. Other messages in this protocol write some fields unconditionally, with no flag. I can't do that here, because the read side expects a flag in front of every field, result included. Always writing true plus the value would also satisfy the reader, but then remove would do nothing, and unset fields would go out as zeros.

I still need to check that each setter raises its _hasX flag and that readExternal goes through the setters or sets the flags itself. Otherwise the has-properties would report false after a set or a read, and writeToBuffer would leave real values out. A fresh instance should write five false booleans and no ints. A test should round-trip a fully set message, check that a removed field writes a false flag with no int after it, and check that the order matches bid, gold, food, exp, result byte for byte.